Online win and loss counts per game mode, and achievement unlocks, only change in memory on the player object. If the game quits or crashes before something else triggers a save, a player can lose a win they earned or an achievement they just unlocked, and it comes back locked on the next launch. Players expect stats and achievements to stick as soon as they are granted. Every increment to a mode's win or loss count, and every achievement unlock, should be persisted right away. That covers singles, team, battle and classic pong, plus the grand champion and Dual Pong legend achievements.

The Player class has one small mutator per stat: SinglesGameModeWins, TeamGameModeLoses and the rest increment their counters, and each Unlock…Achievement method sets its boolean flag to true. None of them writes anything out. The class already has a SaveGame method right after these mutators, so persistence exists. It just isn't called when these values change. Whether the data survives a quit therefore depends on some caller remembering to save afterwards, and that is why progress can go missing.

The simplest fix that holds up is to call SaveGame at the end of each of these eighteen mutators. The alternative is to find every call site in match-end or achievement logic and add a save there. That spreads the responsibility around, and any new caller could forget it. Saving inside Player keeps the guarantee where the data lives. The cost is that one match result which bumps a win count and unlocks an achievement or two will save several times in a row. These are rare, end-of-match events, so repeated saves are probably acceptable. I still need to check what SaveGame actually does, for example whether it writes to disk synchronously or serializes everything, to be sure it isn't too heavy to call back to back. An unlock method called on an achievement that is already unlocked will also save again, which is harmless. I should also look at callers that already save right after these methods; those saves become redundant and could be dropped later, but leaving them does no damage.

A test should call each win, loss and unlock method on a fresh Player, then reload from storage through whatever load path pairs with SaveGame. It should assert that the counter went up by exactly one, or the flag is true, and that all other fields are unchanged.